The main window can only show what the job found, such as the error list, and send the consignment. When a page or its recipient address is wrong, or the letter needs files attached, the user cannot fix it from there. The user has to stop and rebuild the job outside the program. The main window should let the user edit a page, manage attachments and add a separate address page that becomes the first page of the consignment, with the typed address kept in the address book for reuse. Afterward, the output PDF should reflect each edit.

At present the right-hand column of the main form, UserInterfaceForm judging by the tests, holds listBox_errors. It sits at (810, 68) and is 200 by 290, so it runs down to about y=358. The connect, settings and send buttons are declared and added after it. The column has no control for changing the consignment. The dialogs already exist or are being written, such as LetterForm for overwriting a page's address and the new AddAddressPageForm. Nothing on the main window opens them, so the user has no route to them.

I want three buttons in that column, each 200 wide to match the list box and 28 tall: "Edit page", "Attachments" and "Address page". I could put them in a menu or a context menu on the error list. Plain buttons under the list fit how this form is already built, with connect, settings and send as plain buttons. They also keep the jobs visible. To make room without moving anything else, I shorten listBox_errors from 290 to 212 in height, so it ends at about y=280. The buttons go at y=298, 332 and 366, with 34 pixels between their tops. The last one ends at 394. I still need to check that this does not overlap button_connect or the other existing buttons and that the form is tall enough.

The designer part needs the field declarations, the instantiation, the property blocks and the Controls.Add calls. Their order in Controls.Add follows listBox_errors and comes before the existing buttons. The Click handlers button_editPage_Click, button_attachments_Click and button_addAddressPage_Click live in the code-behind. That file has to gain them, or the form will not compile. Each handler opens its dialog owned by the main form. The button texts here are English defaults. LanguageSettings.ApplySettingsOnTheForm probably replaces them by control name, so the language files probably need entries for the three new names.

Tests should pin the outcome, not the layout. After overwriting the recipient on the first consignment page and clicking overwrite, the only message should be LetterForm's "modifying_finished". CommonObjects.AddressPages should then hold exactly the new lines. The rebuilt output PDF's first page should contain "Nagy Peter Debrecen Piac utca 5. 4024". Later tests should cover the address page being inserted as page one and the attachments flow.